The partial class MissionsVerifs does not build. Several of its files define the same mission-check method, some transport and warrior helper checks, and shared static fields, so these clash. Each member should compile exactly once, and the alternative bodies should stay in the source.

In this file, MissionsVerifs holds a long dispatcher that checks the current mission, step and condition and returns whether it is met, with verif starting true. It also has a loop that walks every fighter for a transport check. Sibling files each carry their own copy of such a dispatcher. One declares cA, eA, verif and conditionMultipleParties, which another file declares too. C# partials cannot hold two members with one name and signature, so the class probably fails with duplicate-definition errors.

I'll wrap the duplicate bodies in an undefined DECOY symbol and the repeated fields in REPEAT. Deleting them would lose the variants; guarding them can be undone by defining the symbol. The small verif_4_2 helper and the like helper after the transport loop stay active, since the surviving dispatcher probably calls them. That still needs a check, as does confirming that exactly one dispatcher and one set of fields stay unguarded. A test should build without these symbols and confirm the remaining dispatcher still returns the same results.